Today a button field's click listener can only be set by replacing whatever that field's helper had installed. A caller that wants to add its own handler, and later swap it, ends up dropping the other registered handler. We need a way to attach or swap a keyed click listener while leaving the button's other listeners in place.

The present SetButtonClickListener(fieldName, action) looks up the Button field and calls ReplaceListener on its onClick, using the key "Click:" plus the field name. Every caller on that field shares that one key, so a second caller wanting an extra handler overwrites the first. I plan to add an overload that takes isKeepOthers and a listenerKey. When isKeepOthers is false it forwards to the two-argument form, so behaviour matches today. When it is true it looks up the button, returns quietly if it is null, and calls ReplaceListener with "Click:" + fieldName + ":" + listenerKey. Each key then replaces only its own earlier listener. I am reusing ReplaceListener rather than calling onClick.AddListener directly because repeated calls with the same key must not stack handlers.

A test should check three things. With a key, setting twice leaves one handler for that key and keeps the default-key handler. Two different keys both fire. Passing false behaves exactly like the old overload.

One edge case still needs a look. A key under one field name, say "A" with key "B", gives "Click:A:B". That string could equal the default key of a field literally named "A:B". This is probably harmless, but I should check it against the real field names.